In the tree control, the placeholder node for adding a new item is treated like a normal data node when children load. The tree asks the items source for that node's next level and marks it as loaded. This placeholder should never get children or be expanded.

AddChildrenNodes takes any TreeControlNode. It calls ItemsSource.GetNextLevel on node.DataContext, sets ChildrenLoaded to true, and adds whatever comes back. The root-loading path does the same for each node in rootNodes after AddNodes(null, ItemsSource.GetRootLevel()). Nodes flagged IsNodeNuevoItem are the "new item" placeholders, so their DataContext is probably not a real data object. Passing it to GetNextLevel may return junk children or fail inside the items source, depending on how that source is written.

The simplest fix is to guard both call sites. AddChildrenNodes returns early for a placeholder, and the root loop skips it with continue. I leave ChildrenLoaded unset for placeholders. I still need to check whether anything else reads ChildrenLoaded, for example expand-on-demand, and would retry loading, though each retry would now just return. A test should pin down that GetNextLevel is never called with a placeholder's DataContext, both on root load and on explicit expansion, and that real nodes still load their children.